Two UI tests in ItemsTests open Avalonia windows and never close them: the quick-search window and the generate-password dialog. Those windows stay alive after the tests run and can leak into later tests. Each test should close the window it opens before it returns.

Both tests run a lambda on the UI side. One shows a window, sets quick.Search to "github" and reads the ItemCount of the "QuickSearchResults" ListBox. The other shows a GeneratePasswordWindow built with GeneratePasswordWindow.For, runs ApplyCommand and returns edit.ReplacementPassword.MaskedLength. Neither calls Close on what it showed, so those windows outlive the test. They probably share the application lifetime with the other tests, and they may add to the open-window count or keep view models alive.

The fix is to read the value first, close the window, then return the value. In the password test the return is an expression, so I store MaskedLength in a local before calling dialog.Close(). That way the value is taken while the dialog is still open and its result is final. A try/finally would also close the window when something throws, but keeping the same shape as the existing lambdas is enough here. The assertions stay the same: a count of 1 and a length of 4 * 6 + 3.